The purchase-by-branch report service keeps three kinds of logic in one long class: building the report SQL, building the totals row, and turning filter conditions into SQL parameters. The same is true of several sibling report services. Editing the large query builder means scrolling past unrelated totals and parameter code, and the parts are hard to review on their own. I want the totals and parameter logic kept apart from the query-building code. The report must still return exactly the same rows, totals and filters as it does today.

Right now the class derives from BaseReportAppService<RptPurchaseItemQueryBranchDTO> and overrides three things in one place. GetSqlString builds the main SQL and ends with a string.Format of the main builder around the filter text. GetSumSqlString returns the totals expression, and it recomputes profit_rate as SUM(profit_amt) / SUM(total_sale_amt), falling back to 0 when the summed sales are zero. GetParams adds one SqlParameter for each filter that GetSqlString emits, and it uses the same "key present and trimmed text not empty" test.

GetSqlString is the part that people actually edit, and it is long. The two smaller overrides only need to change together with it when a filter or a column changes. I want to move GetSumSqlString and GetParams out of this file without changing their text. The lowest-risk way is to mark the class partial and put those two overrides, word for word, in a second part of the same class. The other obvious route would be a separate helper class or a shared base method, since the sibling services (supply, item, brand-class) have nearly identical GetParams bodies. That would change how the overrides are wired, and the bodies already differ in small ways, such as new_item_qty in the supply totals and the group-by and sum-dictionary overrides in the brand-class service. Merging them is a behaviour change, and it deserves its own work. A partial class keeps each override on the same type, so the base class sees no difference.

The details I must carry over exactly are in GetParams. A blank beginDate adds no parameter. A beginDate that converts to null still adds @beginDate with 1900-01-01. endDate falls back to 9999-01-01. If endDate is today or later and a time is given, the parameter uses that time. Otherwise it is stretched to 23:59:59 of that day. branch_no, item_no, order_man, item_clsno, item_brand and branch_area get a trailing "%" for prefix LIKE matches. sheet_type, season_id and age_id are exact matches. pricefea_id is read from the conditions but sent as @price_property, and that name mismatch has to survive the move. For supcust_no, a value that starts with "[" and contains "]" is cut to the text between the brackets, and any other value goes through whole.

The risky cases are structural rather than logical. If an override ends up in both parts, the build fails, which is easy to notice. If it ends up in neither, the result depends on what the base class provides. If the base has a usable default, the report could quietly lose its totals row or its parameters and then fail at query time with undeclared @-names. So I need to confirm each override lands in exactly one part. Every part needs the partial modifier and the same namespace, and any part that names a base type must name the same one. The new part also needs the usings for List, SqlParameter, JToken and DateTime.

The sibling services get the same treatment. The supply, item and brand-class services become partial, and their totals and parameter overrides move in the same way. The brand-class service also moves GetSumDictionary, GetGroupByFields and GetOrderByFields. Some using directives in those files (EVMETOR.DomainCore, ConstInfo, System.Linq.Dynamic, Infrastructure.Utility) probably become unused after the move and can be dropped. I still need to check each one against what is left in the file.

A test should pin behaviour, not layout. For a fixed set of conditions, GetParams should return the same parameter names and values as before. That includes the date fallbacks, the today-or-later branch with and without a time, the trailing "%" rules, the bracketed supcust_no trimming and the @price_property name. GetSumSqlString should return the same string. A totals check with two stores at 20/100 and 30/300 should still give profit_rate 0.125, not 0.3. A full report run should keep its row count and totals unchanged.